In the item list, ticking a row's checkbox after scrolling misbehaves. The same tick can fire its action more than once, and the confirmation toast can name the wrong serial number because it shows the item that first occupied the recycled row. Each tick should act exactly once and name the item that is actually on screen.

Right now the bind code guards the CheckedChange subscription with `ItemSelectCheckB.HasOnClickListeners`. That is probably never true, because CheckedChange is not a click listener. So every bind adds one more async handler to the same recycled checkbox, and a single tick runs all of them. On top of that, the toast reads `IEList.ElementAt(position)` through the captured `position`, which is left over from whichever bind created that handler. The index already comes from the checkbox `Tag`, and that part follows the current row correctly.

I'm adding a plain boolean on the ViewHolder. The first bind sets it before subscribing, so later binds skip the subscription. Tracking this state on the holder is clearer than asking the view for listener state it doesn't report. For the toast, I'll read `ItemSerialTxt.Text`, which each bind refreshes, instead of the captured position. I still need to check that the Tag and the serial text are both set on every bind before the checkbox state is restored, or the handler could fire on stale values. A test should rebind one holder several times, then tick once, and assert that the handler runs once and reports the serial from the latest bind.